The 编外人员 and 编外使用 screens are two near-identical controls. Each has its own grid and its own copy of the export-to-Excel code, so every fix has to be made twice. They should share one implementation and behave the same. The tests should keep checking both screens.

Right now ctrlBIANWAIRY and ctrlBIANWAIUSE each derive from ModuleControlBase and carry their own designer layout. Each has a grid (gridView_BWRY / gridView_BWSY), an InitData that loads its list into the grid, a btnExport_Click with a SaveFileDialog and a BackgroundWorker, and an ExportExcel routine. The only real differences are the service that supplies the list, the title and file-name text, and which ExportBianWRY list builder gets called. I'm moving the designer and the common flow into ctrlBIANWAIBase. Each subclass then passes its title and key to the base constructor and overrides only GetList and GetExcelList. The group caption is set from the subclass instead of being hard-coded in the designer.

Because both screens now come from one designer file, the grid view has a single name, gridView_BW. The tests reach into controls by field name, so the lookups in the 编外人员 and 编外使用 tests have to change to the new name. The expected row counts (2 and 1) and the exported cell checks such as "编制经费形式" stay the same. That pins down that the behavior survives the refactor. Other code that may reference the old grid names still needs a look.